When a job fails on a file-system error (or something similar), the app has no single way to handle it. The failure should be logged, its message kept for the user (with a custom formatted text when the caller gives one), and the project closed when the caller asks. Callers should be able to get back either the bare result or the result with its message and exception. Terminating the app should still cancel web-storage sync, now that the client is reached through its factory.

This static helper class keeps the session journal and exposes Terminate, which stops the web connect/update check and sets the web-storage client's SyncCanceled flag. Jobs that hit an exception from the file system probably each log, set ErrorMessage and dispose the project on their own. I want one helper that does all of it: set ErrorMessage to e.Message, or to string.Format(format, args) when a format is given; log the result together with the exception; dispose the project only when closeProject is true and the project is not null; and return a ResultInfo carrying the result, the message and the exception. A thin wrapper returns only the Result, for callers that need nothing more. I build it on ResultInfo rather than writing two copies, so the side effects happen in exactly one place.

WebStorage now reaches the client through a factory, so Terminate has to set SyncCanceled on WebStorage.ClientFactory. Every other reference to WebStorage.Client still needs a look. Tests should pin down three things: the format overrides e.Message, a null project with closeProject set does not throw, and a project passed without closeProject is not disposed.